Reading and writing attributes on device-file XML nodes is clumsy today. Every helper that reads or writes a bool, number, list, table, data type, id or subnode text must be called as a static method with the node passed in first. This makes parsing and saving code long and hard to scan. I want to call these helpers directly on an XmlNode, for example node.GetAttribute("id") or node.GetU32("sn"). Existing static calls must keep compiling and behave exactly as before, including their defaults, their handling of null nodes and their silent handling of missing attributes.

Every public helper in this utility class takes an XmlNode as its first parameter. Each one reads an attribute, a subnode or a list and parses it, or writes one back. Callers must name the class each time. The helpers already call each other in the same static form. For example, GetS16, GetDouble and GetDecimal go through GetAttribute, and GetLabelFromSubnode goes through GetLangInnerTextFromSubnode. The behaviour itself is fine. The only problem is how callers have to write the calls.

The smallest fix is to mark the first XmlNode parameter of each public helper with this, so the helpers become extension methods on XmlNode. The bodies stay untouched. A caller can then write node.GetAddress("adr"), and the old static form still compiles and binds the same way. A wrapper type around the node would also work, but every caller would have to construct it. Instance methods on a subclass cannot work at all, because the nodes come from XmlDocument. For the extension form to compile, the containing class must be static and non-generic, and it must not be nested. I still need to confirm that before relying on it.

Null receivers need attention. An extension call on a null node does not throw by itself. It simply passes null in. Helpers that already guard for null keep returning their defaults under the new syntax: GetBoolFromAttribute, GetAttribute through x?., SetAttribute, GetId and GetAttributeFromSubnode. Others dereference the node directly, such as GetAddressTable through x.Attributes and GetAttributeValuesFromSubnodes through x.SelectNodes, so they fail the same way as before. Code like node?.GetU32(...) therefore behaves differently from node.GetU32(...) on a null node: the first skips the call, while the second runs it with null. I am not changing any of those semantics.

The real pitfall is name clashes with members of XmlElement. C# prefers instance methods over extension methods. XmlElement has GetAttribute(string), GetAttribute(string, string) and SetAttribute(string, string). On a variable typed XmlElement, elem.GetAttribute("a", "x") would treat "x" as a namespace URI rather than a default. elem.SetAttribute("a", "v") would create a missing attribute, but our helper deliberately never creates one. On a variable typed XmlNode the helpers bind as intended. So I will convert call sites only where the receiver's static type is XmlNode. Where an XmlElement is involved, I will keep the explicit static call or cast the receiver. The overloads need no special handling: scalar versus array GetS32 and SetS32 already differ by their parameter lists, so the receiver form changes nothing there.

Apart from this class, nothing else has to change for existing code to build. Call sites can move to the new syntax gradually. The interfaces, the DataTypes enum and the tests that come with this work do not depend on how these helpers are called. Still, new parsing code will probably use the shorter form, so callers should import the class's namespace.

Tests should pin down three things. First, the extension syntax gives the same results as the static call on the same node: GetU32 on "0x1F" returns 31, GetDouble on "2,5" returns 2.5, and GetS32 on an array with one bad entry returns null. Second, a null XmlNode receiver still yields defaults for GetAttribute, GetBoolFromAttribute and GetId. Third, SetAttribute called on an XmlNode does not create a missing attribute. A further test should document that an XmlElement-typed receiver reaches the framework's own GetAttribute and SetAttribute, so nobody mistakes that for a regression later.